The IS_NULL and IS_NOT_NULL branches of the criteria-to-predicate builders each store the freshly built predicate in a throwaway IConditional local and then return that local on the next line. This pattern repeats across many query processors. We want these branches to return the predicate directly, which cuts noise while leaving query behaviour unchanged.

In this builder, the Model criterion's IS_NULL and IS_NOT_NULL checks each call StarfishQueryFactory.CreatePredicate on an attribute operand for "Model" against the "nwk" table reference. Each assigns the result to a local named pred and immediately returns it. The local adds nothing: it is not reused, inspected, or changed. It also shares a name with the pred declared in the EQUAL_TO branch below, which makes the block harder to scan. Returning the factory call directly keeps the same arguments, same operator and same return value, so behaviour is identical.

I am limiting this to the two null-check branches and not touching the EQUAL_TO branch or the others. Their predicates are built with CreateBinaryPredicate over several lines, and a named local there may still help readability. The same simplification applies to the sibling query processors, which follow this pattern with different local names, so I will apply it there too. No new test is needed beyond the existing ones. What matters is that an IS_NULL or IS_NOT_NULL criterion still yields a predicate with that operator on the Model attribute.